Sharing on the Mac client is out of step with the shared share model. The share code still expects a file path, share text, a source view and a source rectangle supplied by the caller. Sharing should offer the link along with a message, falling back to the title and then to empty text. The picker should open from the main window. Callers need to learn whether the picker could be shown at all. The success snackbar that appears as soon as a service is picked should go, because picking a service does not mean the share completed.

Today `ShareProvider.Share` builds its items from `shareModel.FilePath` and `shareModel.ShareText`. It anchors the `NSSharingServicePicker` at a zero-size rect built from `shareModel.SourceRectangle`, inside `shareModel.SourceView`, on the min-Y edge. It returns nothing. In the `DidChooseSharingService` handler it resolves `ICrossSnackbar` through `Mvx.IoCProvider`, shows a "Success" / "Share completed" snack, and then unsubscribes. That snack fires the moment a service is chosen, so it claims success too early. The model now carries `Link`, `Message` and `Title` instead of the old path and text fields.

I build the items from `Link` plus an `NSString` of `Message ?? Title ?? string.Empty`, so a missing message or title never produces a null string. For the anchor I take `NSApplication.SharedApplication.MainWindow?.ContentView`, which matches how the dialog service now finds the main window. I place the zero-size rect at the midpoint of that view's bounds, still on `MinYEdge`. If there is no main window, and so no content view, I return false before creating the picker, and the method becomes `bool Share`. I prefer this to throwing, or to silently doing nothing, because the caller can then decide how to react. The handler keeps only the self-unsubscribe, and the method returns true once the picker has been shown.

The `IShareProvider` interface and every caller need a look so they pick up the `bool` return and stop filling in the old fields. Tests should cover three things: the false result when there is no main window, the fallback order for the text item, and the absence of any snackbar after a service is chosen.